The certification text printed on the tax card shows the wrong dollar figure. It shows the account's total due, not the amount that was actually paid. Because the certificate attests to a payment received at a given time, it should show the amount paid.

Right now the m_cardCert label text is used as a format string. It is filled with the tax year, acct.RcptTimePaid and acct.TotalDue. The certificate pairs the payment time with a dollar value, so that value should be what was paid. TotalDue is the bill amount, and it probably differs from the payment after partial payments, penalties or overpayments. That makes the printed certification misleading. The fix is to pass acct.AmtPaid in the third argument slot instead of TotalDue. The format string and the year and time arguments stay as they are, so no placeholder positions change.

I still need to check that AmtPaid is populated whenever the card is rendered. It may be zero or empty for an unpaid account, and then the certificate would print 0. That might be acceptable, or it might mean the cert should be hidden. A test should render an account where AmtPaid differs from TotalDue and assert that the cert text contains the paid amount.